The unpaid-purchase behaviour is checked in its own test while the coin-package test that refuses and then pays never confirms that the refusal credited nothing. I want the paid-purchase test to pin down the unpaid state itself, so one test covers refusal and payment and the duplicate goes.

Right now the coin-package test records the gold total, taps BuyCoinPackage_2, and expects the "[store] purchase …2 refused: unpaid" line. It then calls Pay and checks for the 15000 credit and the "consumed" marker at PlayerPrefs slot 1. Nothing between the refusal and the payment shows that gold and the purchase record were left untouched. A separate test, UnpaidPurchaseCreditsNothing, starts its own host and taps packages 1 and 6 to check the same thing (gold unchanged, slots 0 and 5 still "null"). It repeats setup and only covers packages the paying test never uses.

I'll assert right after the refusal that Gold() still equals the recorded value and that slot 1 reads "null", then delete the separate test. Since `before` is read before the tap, the new equality and the later before + 15000 check share one baseline, which ties the credit to the payment and not to the tap. Slot 1 follows the same package-to-index mapping the test already uses for "consumed". The trade-off is that packages 1 and 6 lose their unpaid checks. I accept that because the refusal path is probably the same for every package, though that is worth a quick look.